The method that fills the magic-item panel rows and the code that builds each row's display text use names that make the logic hard to follow. The row cursor, the loot scan index and the slot index have terse names. The flag recording whether a slot was filled says "not equipped" when it is set only after an equipped item is placed, which is the opposite of what it means. The string holding the " (slot)" text is called a type. I want these names to say what the values are, with no change in behavior, so future fixes to row ordering are less error-prone.

The panel-filling code walks `loots_all` in several passes and writes into `MagicItemList` through one shared cursor, `outi`. The first pass takes equipped items that are weapons, either by `RulesElement_type` matching `StockTypeWeapon()` or by `isWeapon`, and that have an enchantment or are flagged as weapons. It stops once the cursor passes 3. The second pass does the same for unequipped weapon-like items while the cursor is below 4. The cursor is then padded to 4, so the first four rows are always weapon rows. Next comes one row per entry in `approved_slots`. Any remaining items are appended after that, with the list growing past `limit` if needed and then being trimmed back to the cursor.

The real problem is only naming. `outi` and `cnt` say nothing about their roles. One is the next output row and the other is an index into `loots_all`. That index advances only when nothing was erased, because `Remove` shifts the list. `oi` indexes both `approved_slots` and `equal_slots` in parallel. Worst is `added_from_not_equipped`. It is set to true exactly when an item with `CharLootEquip(...) > 0` is placed, and when it is false the code falls back to the unequipped `firstOfSlot`. The name states the inverse of its meaning, and anyone editing the fallback could easily get the condition backwards. In the row-data code, `item_type` holds either " (" + item_slot + ")" or an empty string and is concatenated into `display`. It is a suffix, not a type.

I'll rename the locals to `nextRow`, `lootIndex`, `slotIndex`, `added_equipped` and `slot_suffix`. I'll also update the comment that refers to the cursor by name so it keeps matching the code. I considered going further: replacing the manual while-loops with `foreach` and `RemoveAll`, or splitting each pass into a helper method. The manual index with the "advance only if not erased" pattern is easy to break in subtle ways, though, and the early `break` once the weapon rows are full would have to be reproduced exactly. A pure rename keeps the diff reviewable and leaves behavior provably identical. I'm also not inverting the flag's sense, because that would mean touching the condition itself.

There are edge cases I must leave untouched. The slot loop increments the cursor even when no item matches, so that slot's row stays blank. The leftover loop adds a new empty `PanelItemModelMagicItem` once the cursor reaches `limit`, and the cursor is raised to `limit` before trimming. The ternary in the display string still applies to the whole `||` expression, as the existing comment explains. All of this must read the same under the new names, and every occurrence of the old names within the method has to be replaced so nothing refers to a stale identifier.

Nothing outside these two methods should need to change. These are locals, not fields or parameters. I'll still search the project for the old names in case a comment elsewhere mentions them.

A test, if one exists or is added, should pin the row layout rather than the names. Equipped weapons should come before unequipped ones in the first four rows. A slot with both an equipped and an unequipped candidate should show the equipped one. A slot with no candidate should leave a blank row. With few items, the list should end at `limit` entries, and with many it should grow past that. The display text for a weapon should carry the " (slot)" suffix. Running that before and after the rename should give identical output.